Comments across the persistence and recovery code cite requirement and rule identifiers, such as RULE-CONTRACT-009, that readers can't trace to anything they can look up. They should read cleanly without those citations, keeping their meaning, so stale references don't mislead maintainers.

In the recovery phase ordering, two comments lean on RULE-CONTRACT-009. One is the header explaining the two bands: startup must finish before the first operation is accepted, and background covers what can wait. The other sits on the Background list and says it runs after input-ready without blocking it. The same identifier, and others like REQ-DATA-054, FR-INVENTORY-607 and FR-MNT-013, are scattered through neighbouring files. These citations probably no longer resolve for a reader, so I drop just the parenthetical references. The surrounding sentences already state the rule on their own.

This is selective, not a blanket strip. The header's opening line still cites NFR-REL-011 / FR-R-3, and the ADR-DATA-013 reference elsewhere stays. The band paragraph's parenthetical repeats FR-R-3 next to RULE-CONTRACT-009, so it goes along with the rule ID. I reflow the wrapped comment lines so no dangling fragments or empty parentheses remain. Nothing executable changes and the phase lists are untouched, so there is nothing new for a test to pin. A clean build is enough to confirm that.